The Epicor BAQ data source has three related problems. When a query aliases a column, renaming it also changes the shared column definition, so later queries see the wrong name. When creating the temporary BAQ returns a status other than OK, nothing is reported and the query just yields no result. Parameter values go into the request query string unencoded, so values containing characters such as &, = or spaces corrupt the request. All three should behave correctly, with clear errors.

When an alias is applied in the column-resolution code, the `EpicorColumn` it finds is most likely a shared definition, probably from a cached schema, and the code sets its `ColumnName` to the alias in place. That mutation leaks into every later use of the same column. I'll clone the column first and rename the copy, casting the result of `Clone()` back to `EpicorColumn`. I still need to check that `Clone` copies every field the rest of the pipeline reads.

In `ExecuteQueryAsync`, only an OK response from creating the BAQ leads to `RunBAQ`. Any other status falls through, `result` stays null, and the caller gets an empty result with no explanation, which the doc comment even describes. I'll add an else branch that sets `apiError` from `BuildError(response, query)`. That uses the same error-priority path as the catch blocks, so a create failure still outranks a delete failure from the finally block, and the delete is still attempted. The doc comment needs to change to match.

In the parameter string builder, each value is interpolated raw. I'll wrap it in `Uri.EscapeDataString` applied to the string form of `VariantValue`. A null value then becomes an empty string rather than throwing. Parameter names stay unencoded, since they are fixed identifiers once the @ is removed. The existing comment about encoding must be updated.

Tests should check three things. Aliasing one query does not rename the column seen by the next. A non-OK create response raises a `DataSourceException` and the delete still runs. A value like "a&b=c d" reaches the URL as percent-escaped text.